Wall stud layout produces bad results in two places. When the stud count is derived from the wall height, the last gap is still computed from a fixed amount, so it fails to match that count. In the variable-spacing case, a very short run rounds the bay count to zero, which gives an infinite or NaN spacing. Both should yield consistent, finite stud positions.

In the first branch, nD[1, 0] is now derived as (int)((dH - dD) / lPO.ThePartition) + 1. The comment's example works out to 6. The last-gap cD[2, 0], however, is still built from amt: dH - (amt - add - 2) * ThePartition - PartitionStart - TimberWidth. The existing comment claims this matches the gap set above when add is 0, so it is fragile. Whenever amt and the derived count differ, the last gap disagrees with the number of studs. I'll compute it from nD[1, 0] instead, so the count and the gap share one source. I'm keeping add in the expression as it is.

In the variable-spacing branch, pcn = (int)Math.Round(amn / ThePartition) can round to 0 when amn is under half a partition. Then amn / pcn gives infinity, or NaN when amn is 0, and the comment admits this case is not caught. Clamping pcn to at least 1 through Math.Max is the smallest fix. Skipping the branch would leave the gaps and nD unset. A single bay spanning amn is the sensible degenerate layout, and it gives nD[1, 0] = 2.

Tests should cover a short wall width whose amn rounds to zero and check that the spacing is finite. They should also check that the height case's last gap matches the derived count.